In the label editor, converting a bitmap to a base64 string produces output with extra padding bytes after the PNG data. Decoding base64 back to a bitmap also leaves the stream and the intermediate image undisposed. Encoded strings should contain only the real image bytes, and decoding should release its resources.

The encoding path saves ImageBitmap as PNG into a MemoryStream and then encodes ms.GetBuffer(). GetBuffer returns the whole internal buffer, which is usually larger than the written length, so the base64 string carries trailing zero bytes. That inflates stored labels and makes the same image encode differently depending on buffer growth. ToArray copies exactly Length bytes, so I am switching to it. The surrounding try/catch and the ms.Close() call stay as they are.

On decoding, Image.FromStream needs the stream open while it is in use. Copying into a new Bitmap detaches the result from the stream, so I can wrap both the MemoryStream and the intermediate Image in using blocks and return the copy. Invalid base64 or bad image data still throws inside the try and still yields null.

A test should round-trip a bitmap and check that the decoded bytes equal the saved PNG length with no trailing zeros. It should also check that bad input returns null.